The end-to-end tests need a second test that opens the Windows folder dialog under Xvfb. The new report tests save an analysed case's report, and that button opens the same "Browse For Folder" dialog that the Save Logs test in ProgramTests already handles with xdotool. Today that handling lives inside the Save Logs test and cannot be reused. Other test classes should be able to run any console command that opens the dialog, have the home folder picked automatically, and get the command's output back. The Save Logs test should behave exactly as it does now.

The Save Logs test builds a bash script inline. The script polls xdotool for a visible "Browse For Folder" window, clicks the third tree entry (the home folder), then clicks OK. If the window is still open after that, it clicks Cancel. The test writes the script to pick-home-folder.sh in the temp directory and starts it as a background process. It then runs "click Canvas/helpView/saveLogsButton" through Play.Run and waits for the script to exit. All of this is tied to that one button.

The new ReportTests needs the same sequence for "click Canvas/ExitPanel/saveReportButton". Copying the script into that class would leave two sets of hard-coded window coordinates to keep in sync. I'll turn the block into an internal static method, PickHomeFolder, on ProgramTests. It takes the command string and returns whatever Play.Run returns, so a caller can inspect the console's reply if it needs to. The Save Logs test then shrinks to a single call with its own command. Internal access is enough because the callers are in the same test assembly. Keeping the method on ProgramTests also fits ReportTests' doc comment, which says the dialog is "driven as in ProgramTests".

Ordering is the fragile part, and it must not change. The driver has to start before Play.Run, because the click blocks while the modal dialog is open. Play.Run's output is captured first, and only then does the method wait for the driver to exit and return that output. The script always ends with exit 0 and gives up polling after 100 tries, so a dialog that never appears doesn't hang the test. Both callers write to the same fixed temp script path. That is probably fine, since the tests sit in the "Player" collection and shouldn't run in parallel. Still, it's worth remembering if that grouping changes.

As for tests, the Save Logs test should pass unchanged. It still checks that Player.log contains "Customer ID" and that solver_log.txt in the home folder holds the written line. The report test then exercises the helper from another class: its saved report folder has to show up under the home folder.